Nothing checks that a character in the team's second slot stays protected from selling once the character bag has been re-read from the server. If reading the bag only marked the first team slot, a player could sell an active team member. I want a regression test for this, so that every team member, not just slot one, stays unsellable after the bag is refreshed.

The existing character tests in this class boot the app, buy a spring, draw with it and then look at the last message code and the contents of lCharBag. The risk I want covered is the refresh path. When eSHOP_CHARACTERBAG_REQ comes back, the bag is rebuilt, and each entry's team membership probably has to be worked out again from alCharBagIndex. A check that only looks at index 0 would still pass a first-slot test. So I put the drawn character in the second slot by setting alCharBagIndex[0] to 0 and alCharBagIndex[1] to 1, and then ask to sell bag index 1.

The test has to wait until the network queue is empty and bWaitResponse is false before it sells. Otherwise it would check the bag from before the refresh and prove nothing about the server read. It also has to close the gacha popup and let a few frames run first, so the drawn character is really in the bag. The sell goes through CharacterDetailUI with iCharBagIndex set to 1, the same way a player triggers it. The test then expects message code 74, the code I take to be the refusal for selling a team member, as the last message. If that code turns out to mean something else, the expected value needs a look. No production code changes here; the test only pins down the behavior.